Across the module code, local variables carry throwaway names like `t`, `tmp`, `temp`, `a`, `b` and `n`. This makes row-building and lookup loops harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the dialog log refresh loop, the local `t` holds the row GameObject that is instantiated from `ItemPrefab` under `_grid` when the pool is shorter than `_defs`. It then gets a `HotfixItem` fetched or added and is initialised as "DialogLogItem". The name `t` looks like a Transform, which is a real trap here: in a sibling log item file the same letter does hold a Transform. I'm naming it `itemObj` to match the `GameObject itemObj` naming going into the date drop menu code, and `itemTran` where a Transform is held. I considered pulling the get-or-add into a helper like `HotfixUIUtil.GetOrAddHotfixItemComponent`, but that widens the scope beyond a pure rename.

Every use of `t` in the branch must be updated, including any later in the loop that aren't in this hunk. If a stray `t` is left over, the compiler will flag it. Nothing new needs testing. The compile and the existing behaviour of the log view are what should stay pinned: same row count, and leftover rows still hidden.